When a saved binning time no longer matches any entry in the list of available binning times, restoring settings crashes with a null reference. The app should tolerate the unmatched value and carry on with the current selection, so that stale settings cannot break the analyzer.

Right now `SetSelectedBinningTime` looks up the saved time with `BinningTime.GetFromTime(time, AvailableBinningTimes)` and assigns whatever comes back to `SelectedBinningTime`. When nothing in the list matches, that lookup returns null. The property setter then reads `value.Interval` to store it in `dataAnalyzerSettings.BinningTime`, and that throws. The comment on the setter even says so: it notes that a null gets passed through when the saved time matches no list entry.

I'll guard in `SetSelectedBinningTime` and only assign when the lookup found something. An unmatched saved time then leaves the current selection, and probably the stored setting, as they were. The alternative is to make the setter accept null, but then the setter would have to decide what interval to store, and null is never a sensible selection. I'll update the setter comment to say that unmatched times are now skipped. A test should restore a time that isn't in `AvailableBinningTimes` and check that there's no exception and the previous selection stays. A second test should confirm that a matching time still gets selected.